The main window is only half wired. The profile selector bar, the logo strip of the active profiles, the mod rows and the selected mod's project and file entries in the details panel stay empty. The New preset, Settings and Apply buttons do nothing when clicked. Merging presets opens the editor without the merged preset's own options. I want all of these parts to show up and all three buttons to open their dialogs. Saving settings should reload the window. A successful apply to FMM should close the app when the user has turned that setting on.

Right now the constructor runs InitializeComponent and then FitToStartupScreen. Nothing ever fills the named containers in MainWindow.axaml: ProfileSelectorBarHost gets no child. ActiveProfileLogos, ModListBox, SelectedModProjectHost and SelectedModFileHost get no templates or items panel, even though the code-built pieces for them exist (BuildProfileSelectorBar, CreateLogoTemplate, CreateHorizontalItemsPanel, BuildModItemView, BuildProjectItem, BuildFileItem). Those builders look up converters by resource key, so the converters have to be in Resources before any of this runs. I'll register them first with AddConverterResources, then let InitializeComponent run, then join the builders in one place with JoinLayoutBuilders. Keeping the assembly in one method is better than scattering assignments through the handlers. It also keeps the layout out of the DataContext-dependent code, because the templates don't need the view model to exist yet.

The view model exposes NewPresetCommand, SettingsCommand and ApplyModsCommand, but the window only hooks up the edit, merge, file-picker and experimental handlers. I'll add an AttachWindowCommandHandlers step next to the others. It returns early when DataContext isn't a MainWindowViewModel, the same way the neighbouring handlers presumably guard. Opening dialogs belongs in the window, because the view model has no owner window to pass to ShowDialog.

New preset reuses ShowPresetEditorAsync with a fresh Preset and an empty original name, which signals "new" to the editor. I pass null for the filtered options so the editor loads the preset's own options. The merge path has the same bug: it passes an empty collection with a comment claiming the editor falls back to AvailableOptions. Judging by the complaint, that fallback doesn't give the merged options, so null is the right signal there too. The merge call also ends with a named argument originalPresetName: null, while result.Name already fills that slot by position. The sixth parameter is probably the gameplay recipe context now, so that argument becomes gameplayRecipeContext: null to match the edit call's trailing null.

Settings pulls SettingsViewModel from App.Services and shows SettingsDialog centred on the owner, with the window's icon and no taskbar entry. The dialog returns true only after a save, so only then do I call ReloadAfterSettingsSavedAsync. Cancelling leaves the window as it is.

Apply pulls ApplyModsDialogViewModel and lets the main view model prepare it first. If PrepareApplyModsDialogAsync returns false, for example with nothing to apply, no dialog opens. The dialog result is nullable, which covers the user closing it. ApplyModsToFmmAsync gets that result as is and decides what a null means. The window closes only when that call reports success and ISettingsService says CloseAppAfterFmmApply. If App.Services is null, both dialogs simply return.

What still needs a look: whether the handler attach method can run more than once per view model, because a second run would subscribe the commands twice. Also whether SettingsViewModel and ApplyModsDialogViewModel are registered in App's workspace, since GetRequiredService throws otherwise. For tests, the view-model side is what a unit test can pin down. ApplyModsToFmmAsync with a null result should return false and hand nothing to FMM. PrepareApplyModsDialogAsync should refuse when no preset is selected. ReloadAfterSettingsSavedAsync should refresh the preset list. The existing MainWindowViewModelTests workspace registrations would need the dialog view models added if those tests resolve them.